A new user in a company made from the template should open the process form with a full set of desktop buttons copied from user 1, not an empty or partial set. This needs to keep working and be checked against the template.

When ProcessForm sets up printers, it loads desktop buttons through modBillFormatVariables.DataTable_ButPath into dtButPath for Module1.currentuserID. If that user has fewer than five buttons, the loader copies user 1's set and gives it to them. The template holds user 1's buttons, A through R, none of them assigned. A fresh user in a new company depends on both pieces: the template data and the copy step. Nothing checks them together, so a change to either could leave new users with no buttons and go unnoticed.

I'll add a test beside the other template tests. It points CompanyModule.connectionString at the template, sets currentuserID to 2, and calls DataTable_ButPath. I use user 2 because it is not user 1, so the copy path runs. The test asserts 18 rows and that every row's usid is 2. I compare usid through CDbl because the column's numeric type is unclear. Whether the template gives user 2 no buttons of its own still needs a look.